Text produced by a value formatter has no way to carry padding. Graph scale labels need room around them: a vertical scale's labels need space on the side away from the plot area, and polar angular axis labels around their angles. Formatters should let callers set padding around the formatted text, while leaving today's text block spacing untouched when nothing is set.

Today ValueFormatter builds its visual from the font properties (FontStretch, FontStyle, FontWeight and the rest). If SetFormattedValue is set and the result is a TextBlock, that callback writes the block's content, as the radix subscript does. Nothing lets a caller control the room around the text, so the scale label view models have no way to pad labels. I'm adding a nullable Thickness dependency property, Padding, in a new partial file, which is why ValueFormatter becomes partial. The helper runs right after the visual is created, before the SetFormattedValue branch. Null means the TextBlock keeps its own padding. That keeps every current formatter unchanged, which a plain Thickness default of zero would not guarantee.

The helper only touches TextBlock results, and it writes only when the value differs, to avoid needless layout invalidation. Other visuals are left alone. The formatter group probably needs its own padding handling, and the scale view models need to set the property; both still need a look. Tests should pin down four things: null leaves the padding unchanged, a set value reaches the TextBlock, a non-TextBlock visual is ignored, and padding still holds when SetFormattedValue supplies the content.